The stone end walls on the United Nations Secretariat sit on the wrong faces. They cover the two broad sides of the tower, hiding the glass curtain wall, and leave the narrow ends bare. The broad faces should show glass and the narrow ends should be stone.

The glass slab is 72 wide along x and 330 deep along z, so its broad faces point along ±x. The two stone boxes are only 8 wide in x but 336 deep in z, and they sit at cx − 44 and cx + 44. That puts each one flat against a broad face and over its whole length, so the glass is hidden. The stone belongs on the short ends instead. I am rotating each slab to 84 along x and 8 along z. The 84 is a little wider than the glass, so the ends close off cleanly. I am moving the slabs to cz − 185.9 and cz + 185.9 and keeping their height at 650 from y 78.

I have not worked out exactly how Box turns these source values into world placement. I still need to check the 185.9 offset against that, so the end walls sit against the glass ends without a gap or an overlap. I also need to check that the window ledges, which run up both faces, now show against the glass. A visual check should confirm glass on the long sides and stone capping both short ends.